Several review-screen test classes each carry their own private copies of the same small page helpers. These are reading a grid row by its text, getting a row's check box name and key, finding the popup window address, and handling the "run the analysis?" prompt after a search by answering and searching again. One class even names its popup helper differently. The copies can drift apart, and a change to the screen's markup would have to be fixed in several places. The tests should read the review screen pages one consistent way, with no change in what they check.

In this test class, Search fills ebCycle with C01, posts back, clicks btnSearch, and then checks the HTML for "shellAnswer_". If it is there, it clicks that answer and searches again before posting back to the tbWaterCycleReading tab. The class also defines Row, CheckBox, Key and PopupUrl as private statics, and they are character-for-character the same as in the other review-screen test classes. One of those classes has the popup helper under the name Popup. ButtonName and the link-joining helper built on Row are only used here, so they stay in this class.

I'm pulling the shared pieces into one public static helper class in the test namespace. Each test class pulls it in with a using static directive, so existing calls like Row(browser, text) and Key(...) keep compiling without a class prefix. I could have made a base class instead, but some of these classes already import TestDatabase statically. Static imports fit how they are already written and don't force a class hierarchy. The prompt handling becomes a function that takes the browser after the search click and returns it. That way each Search keeps its own form filling and just wraps the click. Here that means the tab postback chains onto the returned browser.

With PopupUrl and the other helpers moved out, this file no longer needs System.Net, and that import can go. I still need Regex for the two helpers that stay, and Linq for the one that uses Cast and Skip. I have to make sure no private copy is left behind in any class, because a leftover would silently be called instead of the shared one. The other class's Popup call becomes PopupUrl. No new tests are needed. The existing suites passing unchanged is the check that the behaviour, including the analysis-prompt path, stays the same.